The shared formatting and extension code is cluttered with redundant casts, needless local copies and a stray double semicolon, which trigger analyzer noise and obscure what the code does. Please tidy these up without changing any formatting or date-parsing output.

In FormatFact the argument is already typed as IFact, yet it is cast to IFact again before use. In the PlaceText branch, val.Place is cast to IFormattableEx only to call the parameterless ToString. The comment there already says that PlaceFormat and PlaceFormatter do not apply. FormatFactType has the same self-cast on IFactType. I plan to drop these casts and call val.Place.ToString() directly. The one thing to confirm first is that IFormattableEx does not declare its own parameterless ToString that some type implements explicitly. If it did, removing the cast would change which method runs. Probably it only has the object override, so virtual dispatch stays the same.

In the same pass I am cleaning up other files. The KinshipFormatInfo.Default getter has a cast that I should drop only after checking that GetDefault already returns KinshipFormatInfo. I am also removing the double semicolon after default(T) and the enc alias in GetDate1 and GetDate2. Tests should pin down that the PlaceText output with and without a place or text, including the "; " separator, stays the same. They should also cover GetDate1 and GetDate2 for null, plain numeric and "a:b" inputs.